The death and win screens take far too long to fade in. Each layer and the time-stop are meant to finish within alphaFadeSeconds, but in practice they crawl, and the tests need thousands of frames to get there. The fades should complete promptly, and the tests should check that.

In both DeathScreenBehaviour and WinScreenBehaviour, every fade loop computes its lerp factor as elapsed / alphaFadeSeconds multiplied by Time.unscaledDeltaTime, then clamps it. Multiplying by a per-frame delta of about 0.0167 at 60 fps shrinks the factor badly. The existing comment admits it: the step halfway through is only about 0.008. Because the loops exit only when alpha equals exactly 1, or timeScale equals exactly 0, the clamped factor has to reach 1, and that takes far longer than intended. The fix is to drop the delta multiplication so the factor is elapsed / alphaFadeSeconds. It then clamps to 1 once alphaFadeSeconds of unscaled time has passed. I keep unscaled time because StopTime drives timeScale to zero.

The tests in JobTests currently wait 2000 frames, which hides the bug. I'll cut DeathStopsTimeAndShowsTheScreen and WinStopsTimeAndShowsTheScreen to 60 frames. At 0.1 s per layer, everything should finish within a second. Then the tests pin down that timeScale is 0, every layer's alpha is 1, and the first group is interactable.